Subscribed Steam Workshop mods get downloaded, but the mod manager never learns where they were installed on disk, so it cannot load them. After the download wait, the mod manager should know each installed workshop mod's folder. It should also not fail because the installed-mods set is still null.

Right now the coroutine gathers the subscribed item IDs into `array` and then waits three seconds for Steam to finish downloading. It ends there. `dict_workshopModFolders` is declared but, as far as this routine goes, never filled, so nothing can resolve a workshop ID to a path. After the wait I'll rebuild that dictionary fresh. For each `PublishedFileId_t` in the array I'll ask `SteamUGC.GetItemInstallInfo` for the folder, passing a 1024-character buffer. When it returns true, I'll store the folder keyed by `m_PublishedFileId`. Items that are still not installed after the wait are simply skipped rather than stored with an empty path.

`set_installedWorkshopMods` starts out null. I'll give it an empty `HashSet` at declaration so that code reading it before it is filled doesn't throw. The consumers of `dict_workshopModFolders` still need a look, since it can be empty or missing entries. A test should check that only installed items get a folder and that a rerun replaces stale entries.